The scene builders define two button helpers under the same name, which do nearly the same job. One takes the parent first and any number of click handlers, adds a collider, and returns the UIButton. The other takes a single handler before the parent, adds no collider, and returns the UISprite. Callers therefore mix argument orders and cast back and forth between component types. The in-game buttons probably cannot be clicked without a collider. There should be one button helper that every scene uses the same way: collider included, several handlers allowed, and the sprite returned.

Right now the menu scene's Button adds a UISprite, a BoxCollider and a UIButton to a new object. It registers every passed callback on onClick and returns the UIButton. Most menu callers ignore the return value or only need its gameObject. The photo gallery arrows are the exception: pgm._nextLeft and _nextRight want sprites, so they call GetComponent<UISprite>() on the result. The gameplay helper in the partial class returns the UISprite directly, and TextManager's pauseButton, photoButton and the others are assigned straight from it. It builds no BoxCollider, though, and takes exactly one callback in the middle position, so calls read Button("pauseButton", tm.PauseGame, null).

I'll keep a single helper and have it return UISprite. More fields want the sprite than want the button: the whole TextManager set and the gallery arrows. Going the other way would push GetComponent calls into the gameplay builder. From the menu file I keep the argument shape of name, parent, then params callbacks. ActivationClose needs two handlers (HideTextError and the fade). ActivatePage needs none, because its handler comes from a component added after the object exists. A single fixed callback slot cannot express either case. The collider also stays, since NGUI buttons probably need one to receive clicks, and the in-game buttons should get one too.

In this file the local Button definition goes away. The gallery arrows take the result directly. The exit variable and the loop variable for the left-hand menu items become UISprite. For the items, b.gameObject.AddComponent<MenuButton>() and b.transform work the same on a sprite. ActivatePage is the one place that needs onClick, so there I fetch the UIButton with GetComponent before adding MenuActivate.OpenURL. I still need to check the later uses of exit to be sure nothing relies on UIButton members. Every other caller of the old single-callback form has to swap to (name, parent, callback): the pause menu entries with tm.menuTween.transform, the root-level buttons with null, and the lesson answers. In the same cleanup the two duplicate send-message helpers, the professor card setup and the tracker column setup collapse into shared ones. That keeps the partial class from drifting apart again.

Edge cases: a null parent must still create a root object, as before. A call with no callbacks must leave onClick empty rather than fail. Several callbacks must be added in the order given, because ActivationClose relies on HideTextError running alongside the fade.

A test should build the menu and a gameplay scene and check these points. Each button object carries a UISprite, a BoxCollider and a UIButton. The gallery arrow fields are the sprites on the PrevImage and NextImage objects. ActivatePage's onClick holds only OpenURL, and ActivationClose's holds both delegates. The pause, photo, note, exit and win buttons now have colliders and fire the intended TextManager methods.